The model edit endpoints in VRDataController, both the single-model PUT and the bulk edit, no longer fit the rest of the project. Folder permission levels are now called Read, ReadWrite and ReadEditproperties. The controller also leans on action-type and role enums for usage-log entries and role checks, and it is being split across more than one file. The endpoints should work exactly as before: the same permission thresholds, the same log action and detail strings, the same role gates and the same routes under "Models". Existing log consumers and API clients must see no difference.

Today the PUT handler for "{id}" and the bulk edit path check permissions on the model's current folder in three tiers. Write on both the current and the target folder allows a move. For a single model, Write on the current folder allows renaming, non-proc linking, properties and tags. Submit allows properties only. Anything lower logs UpdateFail. Links to non-processed files need ReadOnly on the file's folder. Every usage-log call builds its action and sub-action from ActionTypeEnum members through ToString(). The Lib_Component and tag gates call User.IsInRole with Roles members, also through ToString(). The class carries [RoutePrefix("Models")] itself.

I want to keep the behaviour and change only the vocabulary. Write maps to FolderHelper.FolderPermissionLevel.ReadWrite, Submit to ReadEditproperties, and ReadOnly to Read. The new listing code in VRData already asks for FolderPermissionLevel.Read, which matches this naming. The >= comparisons stay as they are, so they only keep their meaning if the enum still orders Read below ReadEditproperties and that below ReadWrite. I need to check that ordering in FolderHelper before trusting the swap. A reordering would quietly change who can move, rename or edit models.

For the log calls, I am replacing each enum member with the literal string that its ToString() used to produce: "ModelEdit", "ModelEditMany", "FolderChange", "FolderChangeFail", "NameChange", "UpdateProperties", "UpdateTags", "UpdateFail", "EditFail", "Upload" and "EnsureUniqueModelNameLibComp". Whatever reads the usage log then sees identical rows. The role checks take "Admin", "SubAdmin", "ProgramManager", "TagAdmin", "TagUser" and "LibraryUploader" the same way. The trailing ToString() on those literals does nothing, but it is harmless. I considered keeping small local enums, but that would spread definitions the rest of the code no longer shares. Other callers, for example the Teamcenter controller, are moving to plain positional arguments too. The severity values, the success flags and the "Lack of permissons" detail text stay exactly as they are.

Making the class partial lets the new pieces of VRDataController live in their own files. Only one part may carry the route prefix, so I am taking [RoutePrefix("Models")] off this part. The edit action must still answer under Models/{id}, so I still need to confirm that another part of the class declares that prefix. If none does, the attribute has to go there, or the endpoint moves.

The edge cases follow the existing flow. A move where only one of the two folders reaches ReadWrite still only logs FolderChangeFail, and the rest of the edit goes ahead. Permissions are then re-read for wherever the model sits now. A user with ReadEditproperties but not ReadWrite, and without LibraryUploader or Admin, still gets the Lib_Component value forced back to its current value, and no rename, no tags and no non-proc changes. Non-proc links are added or removed only where the user has at least Read on the file's folder. The missing-id branch still returns BadRequest with "Invalid input" and logs severity 2.

Tests should pin several things down. The exact action and sub-action strings written in each branch, for both the single and the bulk path. A move succeeds only with ReadWrite on both folders. ReadEditproperties alone updates properties but not the name. A level below that produces UpdateFail. A user without LibraryUploader or Admin cannot change ":Lib_Component". Tags change only when EnableTags is on and the user holds one of the listed roles. The route still resolves under the "Models" prefix after the class is split.